In the replay playback loop, the local variable that holds each track's serialized transform is named `keyframes`. It is not a keyframe collection but an object that contains the position, rotation and scale keyframe lists, so expressions like `keyframes.positionKeyframes` read confusingly. Rename it to something accurate so the code is easier to follow, with no change in behaviour.

The loop goes through `tracks` and takes `tracks[i].transform` into a local called `keyframes`. It skips the track when that value is null or its `positionKeyframes` is empty. Otherwise it samples position, rotation and scale with `KeyAt` and writes them to `instances[i].transform`. The name `keyframes` is misleading because the object holds three keyframe lists. There is also a second local, `transform`, for the live Unity transform, which makes it easy to confuse the recorded data with the scene object. Calling the recorded one `serializedTransform` separates the two. I prefer that over renaming `transform`, because `transform` is already the normal Unity term for the live object.

This is a pure rename within one method. It touches the declaration, the null and empty-list check, and the three `KeyAt` calls. The conversion logic (`ToFloat`, the use of `position.x` as is) stays the same. No other code refers to this local. Existing replay tests should pass unchanged, and no new test is needed beyond confirming that playback still applies the same position, rotation and scale.